Several local variables in LocationHandler have misleading names. The loop that hides location UIs uses `putIndex`, and the random pick from `findSomething` is called `cordageIndex` even though it can be any findable item. Rename them to describe what they hold, so readers aren't misled. Behaviour must not change.

In LocationHandler, the loop that hides every entry of `locationArea` before generating new locations uses `putIndex` as its counter, though nothing is "put" there; it is a plain index. The loop right after it already uses `i`, so I'll use `i` in the first loop too. Both loops are separate `for` statements, so their scopes don't overlap and reusing the name is fine. Further down, a random index into `currentLocation.findSomething` is called `cordageIndex`, which suggests cordage, while the array can hold any bonus. I'll call it `foundIndex` so it matches `foundBonus`.

This is a pure rename. Bounds, `Random.Range(0, count)`, the `count > 0` guard and the `IncreaseRemainingCountByOne` call all stay exactly as they are. I'm doing the same kind of cleanup in ScavengeHandler, SelectedItemHandler, DisplayDaylightRemainingHours and TerrainTileGenerator. No test is needed beyond checking that the project still compiles.